The message handler in the socket component decrypts every incoming payload once and then hands it to each message case: JSON parsing, the numeric tip style, the "socketExp" timeout check, and the score display. The decrypted text sits in a variable called `temp`. The name says nothing about what it holds, and it sits right beside the raw `info` string, so a reader can easily use the wrong one. I want the decrypted payload to have a name that says what it is. Every message type must behave exactly as it does now.

Right now the receive path casts `socketInfo.type` to `ReceiveMgsEnum` and decrypts `socketInfo.info` with `FileTool.DecryptString` into a local called `temp`. For any type except `heartBeat` it logs both the raw `info` and `temp`. Then it switches on the type. `studentClassState`, `classSongInfo`, `continueGame` and `abSongInfo` feed `temp` to `JsonMapper.ToObject`. The end-game case passes `temp` to `ConnectCAndUnity.GetInstance(null).DisPlay` and then parses it into the score list. The tip case runs `int.TryParse` on it. The disconnect case compares it to "socketExp".

The comment above the decryption already states the rule: each case parses the decrypted text, never the raw info. The code does not back that up. `temp` reads like a scratch value, and the log line puts `info` and `temp` side by side. Anyone adding a new case could reach for `info` and get ciphertext into a JSON parse without anything looking wrong. The fix is simply a name that carries the meaning, so I am going with `decrypted`.

I considered two alternatives. I could leave the name alone and lean on the comment, but comments drift and the name appears at every use site. I could also decrypt inside each case that needs it. That would repeat the `FileTool.DecryptString` call, and the log line would still need the value before the switch, so it adds duplication and gains nothing. A local rename keeps the one decryption and the one log. It keeps the control flow unchanged, and it makes every use site say what it consumes.

Since this is only a rename, the care goes into doing it completely. Every reference in the method has to change: the log concatenation, the four JSON parses, the two uses in the end-game case (the `DisPlay` call and the parse right after it), the `TryParse`, and the "socketExp" comparison. If one were missed it would no longer compile, because `temp` would be undeclared. I also need to check that this method has no other local named `decrypted` that would clash, though the compiler would flag that too. Cases that never touched the payload, such as the reply and the student score cases, stay as they are. No other file depends on a method-local name, so nothing outside this method changes.

Behaviour has to be identical. A non-numeric tip payload still leaves `outStyle` at 0. Only the exact string "socketExp" triggers `Disconnect()` and the timeout tip style; any other text still returns to the join screen without closing. A repeated class song index still skips the reset. The second `endGame` still replaces the scores without reopening the end window. The heartbeat still skips the log.

If there is a way to drive messages through this handler in a test, I would feed encrypted payloads for each type and assert the same outcomes as before. `studentClassState` and `abSongInfo` should be populated, and `ResPath.ABStart` and `ABEnd` should take the start and end numbers. `operationGameInfo` should be set on `continueGame`. `tipStyle` should come from a numeric payload, and a non-numeric one should give value 0. `Disconnect` should fire only for "socketExp". Those checks guard against a reference being pointed at the raw `info` by mistake during the rename.